Saving the parameters window does not really save the report flags. The "generate report", euro dual display, direct write, measurement type and transfer check settings go into the in-memory list that also holds the user's fee codes. A value is overwritten there, or the list is padded with empty entries, and nothing reaches the database. After the next login the settings are back to their old values, and the fee code list may have been damaged. The flags should be stored in the user's own row of the codes table, so they are restored at the next start, and the fee code list should stay as it was.

Today WriteParamMem takes a PAR_x index and writes the value straight into G_INDKS at that position. If the array is shorter, it first pads it with NIL. G_INDKS is also the user's list of fee codes, so every parameter save mixes booleans into that list. Nothing is written to the database, so the flags are lost at the next start. The current test even expects this: it checks `G.G_INDKS[G.PAR_GENRPT - 1]` and `G.G_INDKS[G.PAR_EURODUAL - 1]`, then puts back a copy of G_INDKS in its finally block.

VyberPristup already reads these flags from the user's KODY row at login. That row is the natural place to store them. I'll map each supported index to its column: PAR_PRIAMY to priamy_zapis, PAR_GENRPT to genrpt, PAR_EURODUAL to euro, PAR_TYPVYMER to typvymeru, and PAR_KONTROLA_PRENOSU to prenosnedopl. The value is written as ".T." or ".F." with an update restricted by G_CCODE_podmienka, and committed only if StmtExec succeeds. Any other index does nothing, so G_INDKS is never touched. Keeping a parallel in-memory store would not survive a restart, so it doesn't meet the need.

The test now has to prove three things. First, G_INDKS is unchanged after saving; I compare a comma-joined string of its entries before and after. Second, the genrpt and euro columns in KODY hold the flipped ".T."/".F." values. Third, the values come back at the next start: I reset G_PAR_GENRPT and GEuro to their originals, call DapSession.Relogin, and expect the flipped values again. Because the test now changes real database state, cleanup matters. Before anything runs, I read all five columns from the user's row as one comma-joined value. The finally block writes them back with an update and then relogs in, so the globals match the restored row. This relies on none of the stored values containing a comma, which holds for ".T."/".F." flags but probably deserves a check if typvymeru ever holds something else.